The aquatic-animal placement code in the mailbox reward render-texture controller stores its skinned mesh renderers in a variable called go4. That name tells a reader nothing. The same code appears in sibling render-texture controllers and shop/inventory views, which are getting the same cleanup. I want the array to have a name that says what it holds, so the offset logic is easier to follow. Behaviour must stay exactly the same.

For aquatic animals, the controller collects every SkinnedMeshRenderer under the first animal into go4. It loops over them, and on each pass it computes the offset from that mesh's bounds centre to the animal's position. It then calls UIToWorld.SetReference with a horizontal offset of off.x times -100 times the local scale. Each call overwrites the one before, so only the last mesh counts. The existing comment already says this. The problem is only the name, which hides that the array holds skinned meshes.

I am renaming go4 to skinnedMeshes in the declaration, the null check, the loop bound and the indexer. This matches the identical block in LevelUpRenderTextureController. I am not reworking the loop to use only the last mesh or a combined bounds. That would be a behaviour change, and this pass is a pure rename. I keep j2 as it is. The null check is probably redundant, since GetComponentsInChildren likely returns an empty array rather than null, but I leave it in. No test should need changing. The anchor offset and rotation must come out the same, which compiling and comparing the placement of an aquatic reward should confirm.